While the gamble tip panel is open, any update to the draw-key auto-buy flag starts a draw. Updates the player did not trigger from this panel, or updates that turn auto-buy off, therefore spend resources unexpectedly. Only the confirmation of this panel's own request to switch auto-buy on should start a draw.

When the player confirms with auto-buy off, the panel calls `_gambleMsg.ReqChangeAutoBuyDrawKeyState()`. It relies on `ListenGambleAutoBuyDrawKeyStateUpdate` to run `UpdateNoticeInfo` and `DoGamble` once the server answers. That listener reacts to every field update on `draw_key_auto_buy` while it is registered, whatever caused it. So a change made elsewhere, or a response that leaves the flag false, still fires a draw. The existing comment already admits this.

I'll add a private boolean that is set just before the request goes out. The listener returns early unless that boolean is set and `RoleControl.SelfPlayerData.draw_data.draw_key_auto_buy` is now true. It clears the boolean before drawing, so one request yields at most one draw. I'll also clear it in `OnHide`, so a pending request from an earlier showing can't trigger a draw the next time the panel opens. Registering and unregistering the listener around the request would be the other way to do this, but that probably touches wiring outside this method, so I'm keeping the check local. A test should cover three things. An unrelated flag update starts no draw. A response that leaves auto-buy off starts no draw. A confirmed request draws exactly once.